Two helpers misbehave. When opening a file fails, the open helper still reports success, so the remove-and-sort command goes on to sort whatever document happens to be active instead of the requested file. And when a class is moved out of a file whose namespace line already ends with its opening brace, the new file gets two opening braces and does not compile. Both should do the right thing.

The open helper wraps its work in a try, swallows any exception in an empty catch, and then falls through to return true. A failed open therefore looks like a success. The sort entry point calls VStudioHelpers.OpenDocument and then runs RemoveAndSort(dte) on the active document, so after a failed open it sorts a file nobody asked for. My plan is to return false after the catch, so only a successful path returns true. The caller then checks the result and stops when the open fails. A null filePath still means "sort the current document", so that branch keeps working as before.

In CreateClassFromSelection, the namespace line (held in usingText, an unclear name) gets " { " appended whenever it is non-empty. If the source reads "namespace Sample {", the result has a doubled brace. I could skip the append when a brace is already there, but trimming is simpler and also covers the "namespace Sample\n{" layout. So I trim trailing whitespace, CR/LF and '{' before appending, which makes every layout produce one brace. A test should copy a file with "namespace Sample {" and assert that the new file begins with the using lines, a blank line, then "namespace Sample { " with only one brace. A failed-open test for the sort command would also be worth adding.